Mounting a Hyper-V guest from a VSS backup is fragile. A data path whose extension is upper-case ".XML" is treated as a folder rather than a configuration file. Guest configuration XML that contains comments among its nodes may not be read correctly. Both kinds of input occur in real backups, so guests and their disks should be found regardless.

IsXMLFilePath currently takes the last four characters of DataPath and compares them to ".xml" with plain equality. The comment even notes that ".XML" is treated as a folder. Windows file names are case-insensitive, so that outcome is wrong. I'll switch to EndsWith with StringComparison.OrdinalIgnoreCase. I'm keeping the null/empty and length guards even though EndsWith would cope without the length check. A test should pin that "VM.XML" and "vm.Xml" are classified as files.

The comment problem is subtler. WriteGuestConfiguration builds fixtures made only of elements, so code that walks child nodes and assumes each one is an element is never exercised. I'll put an XML comment right after logical_id and before the device controller block, so any naive traversal hits it before reaching the disk. The parsing code that enumerates the configuration's child nodes still needs a look, and it probably has to skip non-element nodes. The existing tests that use this helper should then show that the IDE disk path under controller0/drive0 and the properties such as global_id and name are still resolved, and that the comment causes no exception.